The news alert code has names that mislead. The flag returned when loading alerts is read as a network problem in one window and a generic error in another, though it probably signals that logout is required. Method names are also misspelled. Names should say what the code means.

Right now RefreshNewsAlerts takes the tuple from _userProfileViewModel.GetAllNewsAlertAsync as (newsAlerts, isNetworkIssue). It returns early when that flag is true, so the list already shown stays as it is. The other window takes the same flag as error and checks error == true. The service layer calls its flag unauthorized, so the view model's bool probably means the user has to be logged out, not that the network failed. I am renaming the local to isLogoutRequired in both windows and fixing the comments. I am not adding any separate network handling, because the behaviour stays the same: return early when the flag is true, otherwise clear and refill the list.

While I am here, I am fixing the misspellings. selecteNewsAlertId becomes SelectNewsAlertId, and that change has to reach the view model and both CheckBox handlers. GetllNewsAlertAsync becomes GetAllNewsAlertAsync in INewsAlertService and NewsAlertService. The view model's call into the service probably needs the same update, and I still need to check for any other callers. Since this is only renaming, a successful build is the main check. A test should confirm that a true flag leaves NewsAlertList untouched and that a false flag replaces its contents.